In the witch pot activity, a word dropped into the pot can end up invisible. Its alpha is restored after the fade, but the fade can still set it to zero afterwards. The same can happen if the activity is restarted while a word is still fading into the pot. After a drop or a restart, the word should always be fully opaque, and after a restart it should be back at its start position.

Restarting the multiple-choice activity should also leave a clean state:
- the first panel is shown again,
- its knob is no longer marked correct,
- its answers settle back into their usual positions.

When a word lands in the pot, CategoryWitch fades its CanvasGroup to 0 over 1f and waits 1 second. It then sets alpha back to 1 and hides the Image, so only the text child stays visible. The tween's final update can still arrive after that assignment and leave the word at 0. Drop_Witch has the same issue more openly: it fades over 0.75f but acts after only 0.5 seconds. Stopping the tween with DOKill right before the state is restored is the direct fix. The alternative of waiting a little longer only moves the race.

A restart during that fade is its own case. The frog has to go back under start with alpha 1. I still need to check that the restart path cannot be overtaken by the fading tween or the pending coroutine.

In the pot test, I assert alpha 1 after Engine.Run(1.05f). Then I add a second drag, run 0.5 seconds into the fade, restart, and assert both the parent and the alpha.

For the multiple-choice test, after restart I assert three things:
- the first panel is active;
- its knob sprite is not knobCorrect;
- after one second of the scale-in, the answers' local y values, sorted, are 0, 50 and 100.

That last check pins the answers to their places while they shake. I also click a knob before clicking the answer, so interaction with the knobs is exercised before the scene is left.